The handler that listens for the file loader's attempt-complete event is named as if it only runs on a successful load. It actually runs after every attempt, including failures. The name should reflect that, so readers do not mistake when `IsLoaded` gets updated.

In the constructor we subscribe to `_fileLoader.LoadAttemptComplete` with a method called `FileLoaderLoadComplete`. That method sets `IsLoaded` from `e.Value.Success`, and its own comment says IsLoaded follows only the last attempt, so a failed reload sets it back to false. The name "LoadComplete" suggests a success-only event. That hides the fact that a failed retry resets the state. Renaming it `FileLoaderLoadAttemptComplete` matches the event it handles and fits the other handlers, which are named after the event they handle, such as `FileLoaderLoadStarted` and `FileLoaderMessageChanged`.

I'm not changing behaviour, only renaming the method. The method is private, and the only reference I expect is the subscription in the constructor. I'll update that, and I still need to check the rest of the class for any matching unsubscription that uses the old name. No tests need to change. The existing behaviour, where a failed attempt after a success sets `IsLoaded` to false, should stay covered as it is.